The shared field on GameManager that stores where a dragged object started is called `is_old_position`. The prefix makes it read like a boolean flag when it actually holds a Vector3 position. It should get a name that says it is the drag start position, so readers aren't misled.

Drag records the object's position in OnMouseDown, in the same method that computes the cursor offset. It stores it in GameManager.Instance.is_old_position. OnMouseUp then writes that value back to transform.position, so the object springs back to where the drag began. The field is a public Vector3 on the GameManager singleton, but the "is_" prefix conventionally marks a bool. Anyone reading Drag or GameManager could mistake it for a flag. I'll rename it to old_position in GameManager and update both uses in Drag.

This is a pure rename. Behaviour stays identical, including the limitation the comment already notes: one shared field means only one concurrent drag restores correctly. I'm leaving that design alone and not moving the position into a per-instance field. The rest of the project still needs a search for other references to is_old_position. Because the field is public, any serialized or inspector usage probably needs a look too. A test should confirm that a dragged object still returns to its start position on mouse up.